The project tree's parent and child links are now typed more generally than ENMSelectable, and the coordinate-system drawing helper takes an argument. This file no longer builds against them. It must compile again, with positions and track lines drawing and highlighting as before.

Two calls here no longer fit their callees. In DrawGL, the track line passes m_Parent straight to IsSelected, which takes an ENMSelectable, but m_Parent is probably no longer declared with that type. The elsewhere fix for m_Children uses an explicit cast. Here I use `m_Parent as ENMSelectable` instead, so a parent of another kind does not throw at that call. I still need to check that IsSelected treats null as "not selected". The direction flag then depends only on whether the line itself is selected. The cast `(ETrack)m_Parent` on the next line stays as it is.

At the rotated position, Glp.DrawCoordinateSystem now needs an argument. I pass true, but I still have to confirm in GLParameters which drawing that value selects for an oriented vehicle frame. A test should check that a selected track line, or a line whose parent track is selected, shows the attribute direction. An unselected one should not. The coordinate axes should still appear, rotated by heading, pitch and roll.